The generated `CGPacketSerializer` code does not build against the protobuf-net library the project uses. Every scalar field write (enum error codes, `long` ids, sequence numbers, booleans, bytes, `ushort` page indexes) names the varint wire type with a member that the referenced `ProtoBuf.WireType` probably does not define. Because of this, none of the packets can be serialized.

The serializer should compile against the library version already in use, with no change to the bytes it puts on the wire. Clients and servers must keep agreeing on the packet format.

Every write method in this serializer follows the same pattern. It reads a field value and skips it if it equals `default`. Otherwise it calls `ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64`, `WriteBoolean`, `WriteByte` or `WriteUInt16`. In this file that covers the `ContentsErrorCode` fields, the paired `long` fields 1 and 2, the `OwnerId` on field 4, and `LandId`. The only reference that ties these calls to a particular library version is the `WireType` member name.

The likely cause is a mismatch between the version this code was written for and the protobuf-net the project references. Newer releases spell the varint wire type `Varint`. The version here probably exposes only `Variant`, so every one of these header writes fails to compile. That is worth confirming against the referenced assembly before I touch anything.

The fix I want is to spell the member the way the referenced library does, which is `WireType.Variant`, at every varint header. I considered two other options. The first is upgrading protobuf-net so that `Varint` resolves. That pulls in API and behaviour changes across the whole `TypeModel` surface, which is too much risk for a naming problem. The second is writing `(WireType)0` directly, which compiles but hides what the header means. Since `WireType` is the library's own enum, I cannot add an alias member to it. Renaming at the call sites keeps the intent readable and changes nothing else. Each affected line keeps its field number and its value write call, so only the member name differs.

On the wire nothing should change. Both names denote wire type 0, and the comment on `OwnerId` already spells out the expected bytes: 0x20, which is (4 << 3) | 0, followed by 0xAC 0x02 for 300. The zero-value skip, the sign extension of negative enums and longs to 10 varint bytes, and the enum-to-int cast all stay as they are. Fields that use length-delimited headers, such as strings and nested messages, are not part of this and must not be touched.

The same serializer class is split across several partial files, and they use both fully qualified `global::ProtoBuf` references and plain `ProtoBuf.` ones. Every `WireType.Varint` in all of them has to be renamed together, or the build still fails. I will search the whole project for that member, not just this file. Neighbouring files may also carry namespace wrapper differences, and those need a consistency check so the partial class pieces still join into one type.

A test should pin down the exact bytes, not just a round trip:
- An `OwnerId` of 300 serializes to 0x20 0xAC 0x02.
- A zero `LandId` or error code produces no bytes at all.
- A negative `long` in field 1 produces a 0x08 header followed by 10 varint bytes.
- A `ContentsErrorCode` value round-trips through the matching reader.

Together these confirm that the rename left the format untouched.